The social test suites' doc comments open with labels like "Job 10:", "Job 12:" through "Job 15:", and one inline comment says "(job 14)". These numbers point to a plan that readers of the tests do not have, so they mean nothing to them. The comments should say plainly what each area covers, with no job numbers, and they should do so consistently across the related test files.

Several test classes carry summaries that begin with a job number: the market stall and newspaper class (Job 10), the mail class (Job 12), the friends and votes class (Job 13), SocialLeaderboardTests (Job 14) and the airship dock class (Job 15). The sentence after each label already says what the class checks: which actions the game server answers, which are kept locally, and that the mailbox closes at once when offline. The number adds nothing, and anyone without that plan can't follow it. The companion online tests have the same labels on their method summaries, plus an inline "The top islands (job 14)" note. Those need the same cleanup so the two files agree.

I'll drop the label and capitalise the word that follows, so each summary still reads as a full sentence. I won't swap the number for a cross-reference, because the prose already names the feature. Any cross-file pointer like "(SocialOnlineTests lists, collects and deletes mail)" stays, since that one names something real. This is comment-only, so no test behaviour changes. Other files in the suite probably use the same "Job N" convention, so I should search for "Job " and "job " to catch any remaining ones.